Member management has three problems. When a recharge receipt fails to print, the whole recharge seems to fail, even though the top-up itself has gone through. When one pass of the background card reader throws an error, the reading loop dies or stops quietly, so cards stop being detected. Stopped reader threads also stay in the thread list. Print and read errors should be shown to the operator, and the system should keep working.

Right now, in the recharge flow, the code builds a `VipRechargePrintModel` and calls `PrintDocument.CommonPrint.Print("HYCZD", ...)` directly before the `Constants.SUCCESS` message. Any exception from building the model or from the printer skips the success message. The recharge has probably already been saved by then, so the operator gets a misleading failure. I'll wrap just the print-model construction and the `Print` call in their own try/catch. The catch shows the exception text through `CustomShowMessage`, and then the success message still follows. I'm keeping this catch narrow on purpose, not broadening the outer handler, so that real recharge errors still surface as they do now.

The card-reading loop is `while (true)` with a 3-second sleep, inside one outer try. An exception in a single read probably escapes the loop and ends the thread. I'll put a try around each iteration's read body. `ThreadAbortException` must be rethrown so that `td.Abort()` can still stop the thread. Other exceptions are shown on the UI thread via `Application.Current.Dispatcher.Invoke`, because this runs on a worker thread. The sleep stays outside that try, so retries stay paced. Separately, the abort-by-name method should remove the aborted thread from `currentThrend`, so that a later `Find` by name doesn't hit a dead thread.

A test should check three things: a failed print still reports success; a reader error shows a message and the loop keeps polling; and aborting removes the thread from the list.